The SocialPlatform class and its subclasses write out `SocialPlatform.` in front of their own nested types: Platform, SocialDataHolder and AchievementDataHolder. They also do this for the static `onAuthenticationSucceeded` event. They write `UnityEngine.Object.` and `this.` for inherited MonoBehaviour calls like Destroy and DontDestroyOnLoad. The repeated prefixes make the achievement, leaderboard and XML-loading code noisy and harder to read. I'd like this noise cleaned up in the base class and in the Google Play subclass, and nothing about how the singleton, achievements, leaderboards or authentication work should change.

Inside SocialPlatform, the nested types are always referred to by their full names. That includes the field declarations, the Dictionary and List generics, the anonymous `Find` delegates, the `new` expressions, and the two near-identical switch blocks that map XML node names such as "game_center", "google_play" and "game_circle" to enum values. Awake calls `UnityEngine.Object.Destroy(this.gameObject)` on a duplicate instance and `UnityEngine.Object.DontDestroyOnLoad(this.gameObject)` on the survivor. OnAuthenticationCompleted checks `SocialPlatform.onAuthenticationSucceeded` and then invokes it through the same full name.

None of that qualification is needed. Inside a class, C# resolves its own nested types and static members by their simple names. SocialPlatform derives from MonoBehaviour, which inherits from UnityEngine.Object, so Destroy and DontDestroyOnLoad are in scope as inherited statics, and `gameObject` needs no `this`. Subclasses inherit access to the nested types too, so GooglePlayGameCenter can write `Platform.GooglePlay` when it sets `m_activePlatform` in its Awake override. The qualified forms only add length and hide the logic.

The fix is a mechanical rename at each use site. I'm deliberately not merging the two duplicated switch statements in the achievement and leaderboard loaders into a helper, even though the code invites it. That would change structure, and I want this pass to stay a readability-only change that is easy to review. I'm also not adding `using` aliases, because they would be redundant once the simple names resolve on their own. I'll keep the explicit element types and the delegate-style predicates to match the existing style, and leave the `var`s that are already there.

I need to check for name collisions. `Platform` must not clash with anything in scope that would now win over the nested enum. There is a loop variable called `platform`, lowercase, in the XML parsing, but that is a different identifier. I should still confirm that no imported namespace exposes a type named `Platform` or `AchievementDataHolder` that would cause ambiguity. I doubt one exists, but the nested type would be found first anyway. For Destroy and DontDestroyOnLoad, I should make sure the class doesn't define its own members with those names that the bare calls would bind to. `UnityEngine.SocialPlatforms.IAchievement` keeps its full qualification, because that namespace probably isn't imported and this class has its own naming nearby.

The other subclasses (the Game Center and Game Circle implementations, if they exist) probably use the same qualified style. They still need a look and could be brought in line, though leaving them alone would not break the build. Callers outside the class hierarchy still have to use `SocialPlatform.Platform` and `SocialPlatform.onAuthenticationSucceeded`, and that is correct.

Since behaviour shouldn't change, the main check is that the project compiles with no new ambiguity errors. A useful regression test would cover several things. A second SocialPlatform instance should still be destroyed in Awake. The surviving instance should persist across scene loads. The XML loaders should still map each platform node name to the right enum value, with Unknown as the default. Subscribers to onAuthenticationSucceeded should still receive the success flag.